The boss and the music loop each build their shooter sequences with a hard-coded 16 steps, even though the music loop already defines how many beats a measure has. If the measure length ever differs from 16, the boss's missile pattern and its cleared sequences will have the wrong number of steps and drift out of sync with the music. Every sequence should be sized from the music loop's measure length, so changing the tempo structure needs only one edit.

Right now the boss builds its shooter lists with loops bounded by a literal 16. It does this in three places. newWeaponAppear places the homing missile shooter where i % beatsBetweenMissileShots == 1. The Dying branch fills every step with null after cancelling goBackToOrbiting and flickerSwarmers. resetGameSettings does the same null fill. MusicLoop's own sequences, including the boss sequence, use the same literal, while measureDurationInBeats already exists on MusicLoop. The number is duplicated, and a measure of another length would give mismatched sequences. I'll bound every one of these loops by musicLoop.measureDurationInBeats. That keeps the boss tied to the one value the music is built on. A separate constant in Boss would just be a second copy that can go stale. The comments in newWeaponAppear and in the Dying branch currently say "16", so they need rewording to match. The example of steps 1, 5, 9 and 13 still holds for a 16-beat measure.

Boss has to reach musicLoop when these methods run. That is probably already true, since the Dying branch and reset already deal with shooters, but resetGameSettings should be checked for an early call before the reference is assigned. If the measure length is not a multiple of beatsBetweenMissileShots, the pattern simply ends early, which is fine. A test should check that the sequences from newWeaponAppear, the Dying branch and resetGameSettings all have measureDurationInBeats entries. At 16 the missiles should stay on steps 1, 5, 9 and 13.